Selling an item only gets checked by whole games that run in their own process through the example, and those always use items that have a cost label. Nothing confirms that an item without a cost label can still be sold. We want a quick in-process check that such an item, when sold, credits its price to the player's money and then removes itself. Items that are set up without that label should not quietly break selling or leave a dead object behind.

The existing ItemsTests cases start a game through the example and read the save database afterwards to check money and the bag parameter. That covers the usual flow, but it is slow. It also can't easily build an item that lacks a cost label. So I want a case that builds a small scene with EngineHost. It should include only the item and whatever its sale reads, start ToGoldAsCoroutine on the item, and step the engine for a while.

The item gets a Rigidbody2D, a child SpriteRenderer, a child PickupTrigger and a price of 10, and no cost label. The controllers the sale probably touches are DogBehaviour, MapController, BuffController, WearController and MoneyController. I put them on a single object that starts inactive, so their own startup logic doesn't pull in the rest of the game. Because of that, I assign DogBehaviour.instance by hand. I give MoneyController an empty MoneyText list so that refreshing the money display has nothing to write to. I still need to check whether MoneyController.Instance resolves when its Awake has not run. The AnimationUiTests dog gets the same treatment, sleeping on an inactive object with its instance set explicitly, which keeps the two setups consistent.

The test should pin down two outcomes after about two seconds of 0.02-second steps. First, MoneyController.Instance.Money is exactly 10, the item's price. Second, the item compares equal to null, using Unity's destroyed-object equality, to show it was destroyed. I also add a line to the class summary noting that this case runs in this process rather than through the example.